The notification-tap handler in App stores the current route in a snake_case local, cur_route. That clashes with the C# naming used elsewhere and is part of a wider cleanup of terse or oddly cased local names. I want it renamed to a conventional camelCase name so the code reads consistently, with no change in behaviour.

When a notification is tapped, the handler returns early if Shell.Current is null. Otherwise it reads _navigationService.Route into cur_route. If that route ends in "Pay", "Registration", "Login" or "FCMLog", it returns. Any other route navigates to "//Info/FCMLog". The only problem is the name: cur_route uses snake_case, while C# locals here are camelCase. The same cleanup is renaming locals in other files, for example js to milliseconds, k1 to key, and Text and t to pinText and encodedText.

I'll rename it to currentRoute everywhere in this block and leave the four EndsWith checks exactly as they are. I considered pulling the suffixes into an array, but that would go beyond a rename, so I'm keeping the change purely cosmetic. No edge cases change, because the string comparisons stay identical. A test, if one exists, only needs to confirm that a tap on a "Pay" route still doesn't navigate and a tap on any other route still goes to FCMLog.